When a level-up sends the player into the novel scene, the fade uses the same default behaviour as every other scene change. These story transitions should get their own handling in the fade, while all other scene changes keep fading exactly as they do now.

In the level-up coroutine, two branches jump to "NovelScene". The first sets DataManager's i_chara to 1, 2 or 3 from b_1, b_2 and b_3. The second handles nowLv == 13, which the comment marks as the point where level 14 onward goes to the novel. Both call FadeManager's FadeScene with the scene name and 1f, then clear b_levelup and yield break. FadeScene has no way to tell these story transitions apart from an ordinary scene load, so it cannot treat them differently.

I'd rather extend FadeScene with a third boolean parameter than add a separate fade method. I'd give it a default of false, so other callers probably need no edits, though I still need to check FadeManager and every FadeScene call site. Both novel branches here pass true, and I keep the 1f duration and the b_levelup reset as they are. A test should check that both branches request the special fade, and that callers using two arguments still get the old behaviour.